The tests covering the utilities of the other start windows through the business layer do not cover the stages of a farm cost order (db/915). Nothing checks that a stage's scrap quantity, scrap cost and indirect cost follow the scrap and indirect-cost rows recorded against it, or that the stage's scrap goes back to zero once its scrap rows are deleted. A silent regression here would give wrong production costs. I want a test that records a stage with scrap and indirect rows, checks the stage's totals and numbering, and cleans up after itself.

The test class already exercises several start-window utilities against the database, such as expense types, node types, closing exchange rates and the sales dashboard, and its summary comment lists the screens it covers. Farm cost order stages are not among them. A stage, loaded through `clsACE_OrdenEtapas.CargarACE_OrdenEtapas`, exposes `CantMerma`, `CostoMerma` and `CostoIndirecto`. These are probably kept up to date when `clsACE_OrdenMermas` and `clsACE_OrdenIndirectos` rows are inserted or deleted, but whether that happens in the business layer or the database still needs a look. Either way the test should assert the visible result, not the mechanism.

I'll use a fixed, unlikely order id, 949101, so the test cannot collide with real data. I'll insert one intermediate stage using the number that `CargarConsucutivoACE_OrdenEtapas` returns, then assert that the next consecutive is 2. That pins down the numbering on an empty order. Next I add two scrap rows of different kinds, one by quantity (3 units costing 30) and one by percentage (2 units costing 20), plus one indirect row of 150 for electricity. Reloading the stage should give a scrap quantity of 5, a scrap cost of 50 and an indirect cost of 150. I compare with two decimal places because these values are decimals or doubles coming from the database. Mixing the two scrap types checks that the total adds both, whatever the type.

The edge case worth pinning is the reverse direction. Once both scrap rows are deleted through `EliminarACE_OrdenMermas`, the stage's `CostoMerma` should be 0 again. A total that is only recalculated over the remaining rows could miss the empty case and leave the last value in place, so I delete both rows and check the total after that.

Cleanup goes in a `finally` block that removes the stage through the DAL class `DALCheques.clsACE_OrdenEtapas.EliminarACE_OrdenEtapas`, matching how the earlier test in this file cleans up through `DALCheques`. The indirect row is not deleted explicitly. I still need to check whether deleting the stage also removes it, or whether it is left in the database between runs. I'll also update the class summary to name the stages of a farm cost order and change the range to db/911, db/913-915. No production code changes.